When the recorded-contents list is sorted by programme title (ascending or descending), the order should follow the titles users actually see. The reservation list and programme search title sorts should behave the same way, so all three screens agree.

In the contents list, sort modes 2 and 3 clear m_listingDataView.SortDescriptions and sort first on "RecordTitleForSort", then on "RecordStartTime", then on one more key. Ties fall through to start time. Because the primary key is a separate sort-key property and not the title column, the visible order can probably disagree with the displayed titles whenever that key differs from RecordTitle. I want the primary key to be "RecordTitle" itself, in both the ascending and descending cases.

I leave the secondary keys and their directions as they are, so ordering within equal titles does not change. The same swap is needed in the reservation list ("ReserveTitle") and in programme search ("EventName") to keep the three screens consistent. I still need to check whether the *ForSort properties are used anywhere else before deciding what to do with them. A test should fix modes 2 and 3: rows ordered by RecordTitle in each direction, with equal titles ordered by RecordStartTime in the same direction.